Loading a saved dungeon gives nest monsters wrong data. The monster count used to grow a room's nest, and each nest monster's battle index, come from the wrong fields of the HEAD_NEST_MON record. After loading, nests should hold the right number of monsters and keep their saved battle indexes.

In the HEAD_NEST_MON case, the loader calls IncreaseMonster on the room's nest with GetInt(text, 57, 3). It then fills in the monster's fields, with Floor at offset 51 (width 3), and reads the battle index from GetInt(text, 54, 4), skipping it when the value is 9999. Those two offsets are swapped. The layout runs in order, so Floor at 51..53 puts the next field at 54. I believe the nest monster count sits at 54 with width 3, and the battle index follows at 57 with width 4. As it stands, the count is read from the start of the battle index field, and the battle index is read across the count and part of itself. That is why nests end up the wrong size and hold wrong battle indexes.

The fix is just to swap the offsets: read the count from 54 and the battle index from 57, and keep the 9999 check. I also need to check the matching save routine to confirm it writes fields in this order. If it doesn't, the writer is where the fix belongs. A useful round-trip test saves a nest that has several monsters, some with battle indexes and some without (9999), then reloads it and compares the monster count and each BattleIndex.